The settings round-trip test sets XDG_DATA_HOME itself while it runs, then puts it back and deletes its temporary folder. That variable is shared by the whole test process. The main window now loads its settings when it is built and saves them when it closes, so other tests that touch settings can read or write the wrong folder if they run while this test has the variable changed. The test should stop changing the process environment. It should still prove that saved settings load back unchanged and that the settings file lands where the application expects it.

Today SettingsSavedAreLoadedBack saves the old XDG_DATA_HOME, points it at a new temp folder, and runs the round trip. It checks portName, split1, mainWindowSize, terminalLogStyle and lastFwUpdateDialogFolder, and that WELRAVIA/LansaTecSettings.bin exists under that folder. In a finally block it restores the variable and deletes the folder. The problem is that environment variables belong to the process, not to the test. Form1's constructor now calls SettingsManager.Load and Form1Closing calls SettingsManager.Save, so more code reads the settings location. Any test running in parallel, probably under xunit's default parallel collections, can see the temporary value or the restored one at the wrong moment.

I could serialize the tests with a non-parallel collection, but that only hides the shared state and slows the suite. Instead I will make the test command set XDG_DATA_HOME to a fresh folder once, before the process starts. The test then only does the round trip. A comment in the test states this requirement, since without it the test would write into the user's real data folder. The test command or script that runs the tests still needs a look to make sure it sets the variable.

For the file check, I no longer have a local directory to build the path from. I will ask Environment.GetFolderPath(SpecialFolder.LocalApplicationData) and expect WELRAVIA/LansaTecSettings.bin under it. SettingsManager probably resolves its folder the same way, so the test follows whatever the runtime derives from XDG_DATA_HOME. The test should keep pinning down that each saved field comes back equal, including the Size and the enum value. The cleanup goes away because the folder is fresh for each run.